In the watch guide screen setup, the local holding the watch's top Y position is named watchX. The name misleads readers, and a comment exists only to say so. Give it a name that matches what it holds, so the layout code reads correctly without that explanation.

The value comes from CalcWatchTopYpos(WatchCenterY, WATCH_HEIGHT) and becomes the Y of the Rectangle passed to SetLayoutBounds for mWatchView. The X there is the proportional 0.5, since the flags are XProportional. So calling the variable watchX is simply wrong, and the comment above it ("Despite its name this is the watch's top Y") compensates for the bad name instead of fixing it. I'll rename it to watchViewY and cut the comment down to the part that still helps: horizontal centering comes from the proportional 0.5.

This is a pure rename, so the bounds, flags and layout behavior stay exactly the same. The same pattern appears in the TargetTime guide view, and I'm renaming it there too so both screens agree. No test is needed beyond confirming that the build succeeds and the watch still sits in the same position.